When the saved mode is the LED array mode, Switch_Mode builds the easy-mode view but leaves Led_Fun.Current_Mode holding the array value while that view is set up. Led_Fun should be in the easy-wizard mode (mode 2) while the easy controls are built and initialised, so the sliders behave as they do in easy mode and drive the array. Array mode should be re-entered only when the saved array is applied at the end. The doc comments describing the Mode argument and this case should also be brought up to date.

Switch_Mode treats Mode_enum.Led_Array and Current_Mode.Ez_Wizard as one case. Today it assigns Mode directly to Led_Fun.Current_Mode, so in array mode Led_Fun carries the array value while Check_Mcu(2), the title text and the pattern, color, speed and brightness controls are set up. At the end, array mode calls Led_Fun.Array_mode_Apply and easy mode calls Ezmode_Fun with Led_Fun.Current_Pattern. Code that reacts to Current_Mode during that setup, such as slider handlers or the MCU check, probably expects the easy-wizard value. The comment already says the sliders drive the array in the easy view, so the mode value is most likely the problem.

I set Led_Fun.Current_Mode to (int)Current_Mode.Ez_Wizard unconditionally for both modes. Then, just before Array_mode_Apply, I set it back to Mode, and only on the array path. I brace both branches of the final if/else so the two statements stay together. I considered a separate case for array mode, but that would duplicate the whole easy-view setup, so I keep the shared block and only adjust the mode around it. The easy path now assigns the constant instead of Mode; the value is the same there, so its behaviour does not change.

A test should cover two things. After switching to array mode, Led_Fun.Current_Mode ends up as the array value and Array_mode_Apply runs. An easy-mode switch still ends in mode 2 and calls Ezmode_Fun. I also reword the summary and case comments, since Mode is not limited to 0, 1 or 2 and can also be Mode_enum.Led_Array.